The catch handlers that record the line number from a stack trace wrap an already-string Substring result in Convert.ToString. This is redundant noise, repeated across many handlers. It should be removed so the error-reporting code reads plainly and the produced message stays the same.

Here the catch block checks err.StackTrace against the pattern ":(line [0-9]+)$". If the match index is above zero, it takes the substring starting six characters past the first "line" and stores it in errStackTrace. Substring already returns a string, so the surrounding Convert.ToString does nothing. It also returns the same instance it was given, so it adds no null handling. Dropping it leaves errStackTrace and gcErrormessage exactly as before.

I am not changing the offset or the IndexOf lookup, even though "line" is searched from the start rather than at the regex match. That would change behaviour, and this cleanup only removes noise. Many sibling handlers use the same idiom with different offsets, so I strip the wrapper in each and leave their logic alone. In one handler a Conversion.Val is probably the last use of Microsoft.VisualBasic, which needs checking before its using is removed. A test should throw from a known method and assert that the resulting gcErrormessage text is unchanged.